The band and annotation drawing code in LightningChart calls helpers that have meaningless names: ibiyk, ibiyl, ibiyi and ibiyj. You cannot tell from a call site what any of them does. They fill a list of rectangles, place and draw a band's title, build the clip region for an XY annotation, and draw an annotation's text. The same helpers are also called from the bar-series and annotation code elsewhere. Every caller should use names that say what the helper does, so the rendering paths can be read and maintained. Drawing behaviour must not change.

In this file, the band drawing routines fill the collected band rectangles and borders through ibiyk when renderDirect is set. They then call ibiyl to place the title when band.m_title.m_bVisible is true. The XY annotation path gets its scale-break clip region from ibiyi, passing clipRect and arrowClipRect by ref. It draws visible annotation text through ibiyj. The doc comments on three of these helpers already describe them: a filled-rectangle-per-entry routine, a band title placer and drawer, and a clip-region builder for an annotation pass, while the fourth, which has no doc comment, is a text drawer. So the names can follow those descriptions. I am choosing DrawRectListColorFilled, DrawBandTitle, PrepareAnnotationXYClipping and DrawAnnotationText.

This is a rename only. Every argument stays as it is, including the optional borderType that the band calls pass and one bar caller leaves out. The ref parameters of the clipping helper stay, because the comment there warns that callers must re-read bounds and clipBounds after the call. Changing the argument order or turning the refs into a returned tuple would be a larger refactor, and it would risk that contract. Renaming alone keeps every call site behaving the same.

The declarations live in another file and must be renamed together with every caller. That includes the bar-series fills, the second annotation text call, and the header comment that lists ibiyk among the routines in use. Any other call sites need a search across the project, because the helpers are private but the class is partial. The sibling obscure names nearby, such as the bar-group comparers, can be renamed in the same pass so the comments that point to each other stay consistent. A build proves every reference resolves. Rendering tests of band fills, band titles and clipped annotations should give the same output before and after.